The piglet class falls behind the rest of the piglet and play-area code. Sleeping piglets keep sleeping after their mother wakes. Piglets that have not yet learned to walk can still be sent walking. When a button moves, a piglet heading somewhere does not look for a new route. Nothing can tell whether a piglet is standing on its play-area spot, and nothing lets an event release piglets it had gathered. This file also still uses old enum names and namespace imports that the surrounding code no longer has. The class should build again, and these behaviours should work as players expect.

At the moment the piglet class has no override for sleeping or for choosing its next state. It also cannot react to a button moving or to an event ending. Meanwhile the other piglet files have moved on. eSTAY.NONE is now NORMAL. The stay-idle and walk animations are overridden there. The playful code calls `other.IsMove()` on a sibling. The imports of `NorrovanTool` and `NUF` are gone. This file still compares against eSTAY.NONE and uses ePARTS.EARL, LEG_FR and LEG_BL in `GetParentChaseParts`. I switch those to EAR_L, FOREFOOT_R and BACKFOOT_L, keeping the same five parts in the same order. I also drop the stale `using`. The `_play_count` clamp in the stay branch and the stay check in `IsPossibleToSitting` both move to NORMAL.

For sleep I override `Sleeping`. When the mother is neither sleeping nor feeding and `_play_count` is above 3, I reset the count to a random value from 1 to 3, so the piglet wakes soon after her instead of at a fixed moment. When its feelings bubble is hidden, it occasionally shows one. I make this a per-piglet override rather than changing the base pig, because only a piglet has a `_parent_pig` to follow.

`GetNextState` takes `_reserved_state` first and clears it. Next, if the master data has no WALK_FR entry for this piglet, it returns STAY, because a piglet with no walk animation must not be sent walking. After that, each current state has weighted outcomes. From STAY or WALK, RUN and DASH are only chosen when the sub state is EXCITING and `IsValidRun()` agrees. Any roll that is not caught falls back to STAY. From TURN, most rolls return to the previous state, with run and dash checked again for validity. The rest turn again, and an unexpected previous state gives STAY. I keep this inside the piglet class instead of adding weights to the base class, because the walk gate and the excitement rule only apply to piglets.

`RequestSearchPath` is called when a button moves. It does nothing when there is no force target, which `_force_target.pos` being `Vector2.zero` marks. It also does nothing while the piglet is feeding or `_climb` is set, since re-routing a climbing or suckling piglet would break those animations. Otherwise it recomputes `_chk_collision_side` from `ChkShortestPath()`. It resumes screen travel only if the piglet is moving and not part-way through a get-on, creep or dive (`_feed_go_boobs_state` is NONE). For that I make `IsMove` public, returning true for WALK, RUN and DASH, which also satisfies the sibling call.

`IsAdequatePosition` checks whether the piglet is within 0.1 of `_play_area.GetPlayPos(no, true)`. `ClearEvent` returns early if the piglet is not `running`. If it was tracking a force target whose purpose is PLAY_AREA, I set the sub state back to NORMAL, ignore the target and reset the collision side. If it is sitting, or looking in without having entered a box, and `_play_count` is above 1, I lower the count to 1 so that pose ends soon. I leave a count of 1 or less alone, so this never makes a stay longer. I skip the in-box look-in because leaving a box has its own sequence.

Tests should check these points. A sleeping piglet's count drops into the 1–3 range only when its mother is awake and not feeding. A piglet without WALK_FR always gets STAY, and a reserved state is returned once and then cleared. `RequestSearchPath` does nothing when there is no target, while feeding or while climbing. `ClearEvent` releases only play-area targets, and it only lowers `_play_count` above 1, leaving a count of 1 or less unchanged. I still need to check how the callers use these new hooks.